The Python parser still uses the old namespaces. It is declared under Snowflake.RalleRen.Python, and its runtime and token types come from Artinsoft.Matchine and Artinsoft.Parsers.Coco. The rest of the product now uses Snowflake.SnowConvert.Python for the parser and AST, and Zenletia.Matchine and Zenletia.Parsers.Coco for the runtime. Because of this mismatch, the parser no longer builds against the current runtime or lines up with the AST types. The parser's statement rules (try/finally, try/except, except*, finally, if/elif/else) should compile against the current names and parse exactly as they do now.

This file holds part of the partial PythonParser class. It covers the TryFinally, TryExcepts, TryExceptStar, Finally, If, IfElifOrElse, IfElifOrElseRemaning and ElifStat rules. Each rule allocates a cursor from the fragment with MλAlloc, records the root index, and saves and resets as it tries alternatives. It builds AST nodes such as PyBlock, PyExcept, PyElse, PyFinally and PyIf. Every AST type in the rules is written fully qualified as Snowflake.RalleRen.Python.AST.*, the namespace is Snowflake.RalleRen.Python.Parser, and the runtime, collections, matcher and Coco token types all come in through Artinsoft usings. That includes the AnyTypeFailOps, NullableFailOps and RuntimeOps aliases.

The problem is purely one of names. The AST and runtime have moved to Snowflake.SnowConvert.Python and Zenletia.*, so every reference here points at a namespace that is gone. The namespace matters more than it first looks. PythonParser is partial, and if this file stayed in the old namespace while the other parts move, it would quietly declare a second, separate class. The partial methods it relies on, such as CreateIfElif, would then stop resolving. So the namespace declaration, the AST alias and every fully qualified type must move together.

I could shorten the file by leaning on the AST alias or a using directive, which would drop the long qualified names. I won't do that here. The rule bodies are dense and I want the edit to be a mechanical rename that is easy to check against the old text. I keep the existing aliases (AST, AnyTypeFailOps, NullableFailOps, RuntimeOps) under the same alias names and only re-point their targets, so no call site needs to change.

A few usings look like leftovers: Artinsoft.Matchine.Runtime.Options, Artinsoft.Matchine.Runtime.Optional.Object, and the DefaultObject alias. I don't see anything in the rules I'm touching that relies on them, so I intend to drop them rather than guess at Zenletia equivalents. If anything in the rest of the file does need them, the build will flag it and I'll look then. The names I must not miss are the ones inside generic arguments and signatures. These include IList<...PyExcept>, IList<...PyExceptStarBlock>, the type arguments to RuntimeOps.SetLength, and the parameters of IfElifOrElseRemaning. The comments about the l0 retry bits, the SetLength trim when l2 is null, and the e4 snapshot of e3 stay as they are, because the logic doesn't change.

The other partial files need the same treatment, and they seem to be changing alongside this one. The new runtime may also differ in API shape, not only in name. For example, in one of them, GetRelativeItem is now called with a ref argument instead of out. I don't see that call in the rules here, but I should check whether anything else in this file uses a runtime member whose signature changed. Code that only calls MλAlloc, Save, Reset, SyncParent and SetLength should keep compiling as long as those kept their signatures, which I still need to confirm against Zenletia.Matchine.

For tests, the first requirement is that the whole PythonParser compiles as one class under Snowflake.SnowConvert.Python.Parser. Beyond that, parser tests should pin down behaviour across these rules. That means try/finally, try with several except clauses plus optional else and finally, except* blocks, and if/elif/else chains that end in else. Each should produce the same AST as before. A try with no except clauses at all is worth a case too, since it exercises the SetLength path where the list stays null.